The small arena view builds its rival list items only the first time rivals are set. If a later call brings more rivals, the extra ones never appear. If it brings fewer, the leftover items stay visible. The list should show exactly as many entries as the current rivals.

Today SetRivals creates ArenaRivalListItem instances only when rivalItems is empty. It builds one per rival and parents each under go_list. After that it toggles every item by a single flag, rivals.Length != 0. So a second call with more rivals reuses the old pool and never creates the missing items. A call with fewer rivals leaves every old item active, probably still showing stale data. That leaves out a later call with the same number of rivals, which the existing pool already fits.

I'll keep the pool and grow it instead of destroying and re-instantiating, since the existing structure already caches items. I'll start the index at rivalItems.Count and instantiate only for the missing slots, reading rivals[i] by index. I'll assume the loop body still appends to rivalItems and increments i. Visibility then becomes per item, active when its index is below rivals.Length. That also covers an empty array, where every item is hidden. The population loop after this, starting at m = 0, still needs a look to confirm it only touches the first rivals.Length items. Tests should cover growing, shrinking, and an empty array, checking the active item count each time.